ThemesIn misses themes when the text uses newlines, tabs, repeated spaces, or punctuation followed by a space. A word at the end of a line, or a phrase like "who i am" split across lines, goes undetected. Themes should be found however the words are separated.

Today ThemesIn lowercases the text and replaces each character that is not a letter, digit, whitespace, hyphen or apostrophe with a single space. It then pads the text and checks for " word " with Contains. Whitespace itself is kept exactly as written. So "who\ni am" never contains " who i am ", and "worth\n" never matches " worth " because a newline is not a space. Punctuation causes the same trouble: "who, i am" becomes "who  i am" with two spaces, which breaks multi-word phrases.

The fix is to stop treating whitespace as something to keep. I will replace any run of characters that are not letters, digits, hyphens or apostrophes with one space. That normalises punctuation, tabs, newlines and doubled spaces in one pass. Hyphens and apostrophes still survive, so "self-worth" keeps matching. The theme words probably need to be lowercase with single spaces between words; that still needs a look. Tests should cover a phrase split by a newline, a phrase split by a comma and space, a tab between words, and a word right before a trailing newline.